The re-measure count settings screen (TsuikaiRmSettingForm) still uses a layout sized for the old narrower display. The top panel, the bottom strip and the button bar are not fitted to the wider screen. The instruction label also clips its Japanese text. The form should fill the wider screen the same way the other measurement forms are being reworked, so the screens stay consistent and readable.

The designer code for TsuikaiRmSettingForm adds its labels and combo box to panel_Top. It never sizes panel_Top, panel_Bottom or panel_Button itself, so it probably keeps the base form's old dimensions, which were tuned for a 240-pixel-wide screen. label_Second is 234 wide, too narrow for "再測する対回数を設定してください。" in Tahoma 11. The other forms with a bottom strip in this rework give panel_Top a size of 318×149. They put panel_Bottom at (0,151) with size 318×30, and panel_Button at (0,183) with size 164×32. I'll set the same values here rather than pick numbers per form, so every screen shares one frame. Forms with no bottom strip use a 318×181 top panel instead. This form keeps a bottom strip like the other 149-high ones.

Within the panel, I widen label_Second to 310 so the sentence fits across the new width. I trim label_ReMeasureNum from 98 to 90. It sits at x=8, so it probably needs to clear comboBox_ReMeasureNum, whose position still needs a check against that label. The things to verify on the device are that no label text is cut off, that the three panels stack without overlap, and that the 2-pixel gaps between them hold.